The content-cursor layout API has been renamed across the project, but the column-layout code that formats child items still calls the old cursor and box-creation members, so it no longer builds. It needs to compile against the renamed API with layout behaviour unchanged.

Right now the child loop in this column layout checks HasMore on the cursor, both as a guard and as the loop condition. It turns each item into an AlignmentContext through ResolvePosition and calls Advance when there is nothing to place. The other callers in the layout code, the inline area, the line formatter in IndexRanges and the column separator setup, are moving to IsFinished, Skip and CreateBox. This file has to follow or it breaks the build. I only swap the names and keep every call at the same position, so control flow, the float-chain bookkeeping and the CrossEnd handling stay the same.

IsFinished reads as the opposite of the old HasMore check, yet it sits in the same guard spots. Before I trust it, I need to look at its definition and confirm it keeps HasMore's meaning rather than negating it. The inline and line formatters use it the same way, so any mismatch would show up there too. A regression test should lay out a multi-item column and a column with an empty cursor, and both results should match what they were before the rename.